ShowSlopeChart only works when the caller has already loaded the canal's stored sensor readings, because the project's canal list does not include them. Any other caller gets no chart. The chart should work from the project and canal alone, with nothing prepared beforehand.

Today ShowSlopeChart checks `canal.SensorData.Count > 2` straight away. It only sets `canal.Project` later, just before building the PdfChartWriter. The readings themselves are loaded in the view model, which calls `_canalService.GetCanalSensorData` and assigns the result before passing the canal in. So the service quietly depends on its caller. A canal taken directly from the project's canal list probably has empty or missing SensorData, and the chart then silently fails to appear.

I'll move both pieces of preparation to the top of ShowSlopeChart. This mirrors what Write already does for the project. For a non-null canal, the method will set Project and load SensorData from the service before the count check. The class already holds `_canalService`, so this adds no new dependency. The view model then just passes `GetActiveCanal()` through. A null canal still skips everything.

A test should check that a canal whose readings are not loaded still produces the chart when the service returns more than two readings. It should also check that two or fewer readings produce no chart, and that a null canal produces no chart.